The first mountain after the tutorial hill should score a flat 1 per hop. Today that rule stops working as soon as the next mountain is generated, even while the player is still on the first mountain. It should hold for as long as that mountain is in play.

The scoring rule checks whether `landforms[landforms.Count - 2]` is a `Hill` and `CurrentLandformInPlay` is a `Mountain`. That tests the second-to-last generated landform, not the one before the landform in play. Once another landform is appended ahead of the player, `Count - 2` points at the first mountain itself. The condition then fails, and hops fall back to platform-count scoring too early. The check should be tied to `ArrayIndexOfCurrentLandformInPlay` instead: look at the landform just before it, and guard with index ≥ 1 so the first landform never reads index -1. This keeps the rule independent of how far generation has run ahead.

While here, I want the index advance to pass `ArrayIndexOfCurrentLandformInPlay + 1` into `Mathf.Clamp` rather than pre-incrementing inside it. The result is probably the same, but it avoids a double write and reads more plainly. A test should generate the next mountain while the player is still on the first one and expect 1 per hop. It should also check that the mountain after that scores normally.